The migration code asks the provider settings for several things they do not offer in one place: whether schemas are supported or index naming is on, whether foreign keys are merged into CREATE TABLE and ADD COLUMN, and the extra syntax that new tables start with. The schema options also sit under a misleading "server" name. One coherent settings surface is wanted so these callers work consistently.

Right now ProviderSettings holds database, model, foreign-key and schema options, but the SchemaOptions instance is exposed as Server, which says nothing about what migrations use it for: deciding whether index and unique-constraint names keep their bare name or get a schema prefix. There is also no flag for merging foreign keys into table creation and no place for table extra syntax, so callers reach for accessors scattered elsewhere. I rename the field, setter and property to Schema rather than adding an alias, because a second name for the same options would keep the confusion alive. Anything else still reading Server needs a look and an update.

The merge flag defaults to true and gets only a getter, so the SQLite generator keeps moving foreign keys into CREATE TABLE and added columns exactly as before; nothing public turns it off. TableExtraSyntax gets a plain getter and setter and stays null unless set, and the table constructor copies it into Identifier, which still requires ServiceRegistry to be ready first. Tests should pin the merge default to true, a fresh table's Identifier being null, a set value reaching new tables, and Schema being non-null after construction.